In the adapter's view-holder creation, the local that holds the bag label TextView (looked up via Resource.Id.mBagLabel) is named mXarts, a name whose meaning is unclear. Readers can't tell what it refers to. It should be named after what it holds, matching the cleanup in the sibling adapters, with no change in behaviour.

The view-holder creation in this adapter looks up several views from itemView and passes them to the MyView initializer. All the locals have readable names (lotname, dateofcompletion, radioSelect, mComp) except mXarts. That one holds the TextView found with Resource.Id.mBagLabel and is assigned to mBagLabel. Its name gives no hint of that, so anyone reading the initializer has to trace it back to the FindViewById call. The sibling adapters have the same kind of meaningless locals (dorvet, maindon), plus brand, which is misleading because it holds the mlot view. They are all being renamed after the view or field they feed.

I'm renaming the local to bagLabel, following the camelCase style of radioSelect rather than copying the holder field's m-prefix. This is a purely local rename: the same view is looked up and assigned to the same field, so binding behaviour is unchanged. Only the declaration and its single use in the initializer need to change. No new test is needed beyond confirming the project still builds.